Batch rendering needs a test guarding two user-facing promises. The first is that an existing image file in the output folder is never overwritten; a numbered name is picked instead. The second is that once the batch finishes, the user's own camera and active lighting preset are back as they were before the batch switched views. A regression here would silently destroy files or leave the scene changed.

The batch tests cover what gets written for each view, such as node positions and assets per direction. Nothing pins down what happens to files already on disk, or to the interactive camera and lighting state after the batch moves through its views. My plan is a test that starts a session and container through BatchContainer.StartAsync, applies a random preset id through ILightManagement.ApplyPreset, and puts a one-byte North.jpg in the root. It then builds the pattern with RenderImageFileHelper.GetFilePattern and renders one view named "North" at 7 with BatchRenderer.RenderAsync in Regular mode.

The assertions are that North_2.jpg exists, so the file is not overwritten and the suffix starts at 2. ActivePreset still has to equal the preset I applied. The camera read back through the API scope must not have its x position at 7, which shows the batch view's camera was not left in place. I assert NotEqual rather than an exact original position, since I don't want to depend on the default camera. I add no production code here; if a check fails, BatchRenderer probably needs work.